When the employee tab loads, the employee job sync runs as fire-and-forget. The grid can load before the sync finishes and show stale job data, and sync failures never reach the caller. The tab should load the grid only after the sync completes, with failures visible.

EmployeeSync is an async void method that awaits a Task.Run wrapping SyncEmployeeJobs on a TeacherRetirementBLL. The caller is LoadEmployeeTab. Because the method is async void, it returns at the first await, and LoadEmployeeTab goes on to load the grid while the sync is still running. Any exception thrown inside the task surfaces on the synchronization context instead of at the call site. The method's own doc comment admits the grid may load before the sync finishes.

I want to keep the work on a worker thread but block until it completes. So I make the method a plain void and wait on the Task.Run with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. The lambda does not capture the UI context, so blocking should not deadlock. The cleaner fix would be making it async Task and awaiting it in LoadEmployeeTab, but that ripples into the caller's signature. The trade-off is that the UI freezes during the sync. I still need to check how LoadEmployeeTab handles the exceptions it now receives, and I update the comment.